The site tests can post to editor pages but have no easy way to check what the editor ends up holding, so filtering, conversion and link-rewriting results can't be asserted directly. Tests need to read a page's editor content as plain decoded text. They also need the site's base address, so they can build the absolute URLs they expect.

Today the Site module builds a private HttpClient whose BaseAddress comes straight from the SITE variable or the local default. Its Post helper returns the raw HTML of the response, and nothing else can see the base URI. The new content tests need two things from it. They must compare the editor's output exactly, and they must work out what an absolute link looks like, which depends on the host and port, so they format it with Address.Authority. So I'll lift the Uri into a public Address field and have the client use it. That keeps one source of truth.

For reading the content, the page probably renders EditorContent inside a pre element, HTML-encoded. A non-greedy Singleline match on the first pre, followed by WebUtility.HtmlDecode, gives back the text the server produced, newlines included. If there is no pre, the result is an empty string, not an exception. That should be fine, because the assertion then fails with a clear diff. Tests should pin down the decoded content for each filter choice, each conversion, and each URL type.